Two UI tests check that a grid stops redrawing once it has been drawn. One covers the follow-up questions grid, the other the patient list grid. Each has its own copy of the same steps: draw the grid, count CellFormatting calls over five further updates, and expect zero. The copies should share one definition, so the check cannot drift between tests and further grids can reuse it.

Right now the follow-up grid test refreshes and updates the grid, then hooks a counter on CellFormatting. It calls Update five more times and asserts the count is zero. The patient list test in the other file repeats those steps almost exactly, with a shorter comment. The check is meant to catch a fault where each drawing asks for the next one and the message loop never idles. Having two hand-copied versions of it invites them to diverge.

I'll move the steps into an internal static helper, FormattingOnceDrawn(DataGridView), in StartTests. It returns the count instead of asserting, so each caller keeps its own Assert.Equal(0, …) next to its other assertions. The explanatory comment moves onto the helper. It has to be internal so the other test file can call it as StartTests.FormattingOnceDrawn. The selection and value assertions that follow in both tests stay as they are. Behaviour does not change: the same refresh, the same handler, the same five updates. So both tests should pass or fail exactly as before.